The quoted-value branch of the delimited-string splitter adds the same unescaped value in two separate branches. Its comment also claims a check on whether the quote abuts the delimiter that the code never makes. Simplify this branch so it reads clearly, without changing how values are split.

When the splitter finds a closing quote, it searches for the next `sep` starting at `end`. It then takes one of two branches, and both add the same substring with doubled quotes collapsed to one. If `delim > 0`, it moves `start` past the separator and continues; otherwise it breaks. The comment says it continues searching when the quote doesn't abut the delimiter, but nothing compares `delim` with `end`. That description is wrong, and the duplicated `result.Add` makes it easy for the two branches to drift apart.

I'll add the value once. Then I'll test `delim < 0`, the actual not-found result of `IndexOf`, to break, and otherwise advance `start` by `sep.Length` and continue. The only input where the old and new tests differ is `delim == 0`. That probably cannot happen, since the search begins at the closing quote, which sits past the opening one. I'll still confirm how `start` and `end` are set above this branch. Tests should cover a quoted value in the middle and at the end, doubled quotes inside a value, and a multi-character separator.